When the network camera event registration dialog opens for a specific terminal, the terminal list is locked, so the user cannot select other intercoms. The dialog should let the user choose terminals freely from the list, with the passed terminal preselected, so registration isn't confined to one device.

The constructor fills lvTerminal with entries showing the terminal number and BI_DEVICE_NAME, and it marks an item Selected when its number equals strTermNo. Afterwards it sets lvTerminal.Enabled to (strTermNo == null). So whenever a caller passes a terminal number, the list is greyed out, and the user is stuck with that single preselected entry. I want the list to stay usable in every case. The preselection already treats strTermNo as a default, so removing the Enabled assignment is enough, and I don't need a new flag or a separate mode.

I'm also updating the parameter comment to say that null means choosing from all intercoms in the list. I still need to look at whatever reads the selection on confirm. It should handle several selected items, or none, and should not assume strTermNo is the only target. A test should check two things. First, opening with a terminal number preselects that item and leaves the list enabled. Second, changing the selection before confirming registers the newly selected terminals.